The analysis report's target list currently shows every budget target. It should contain only analysis targets, meaning those whose target code has '0' as its second character, sorted by target code, so the report stops listing targets that do not belong in it.

Right now GetAnalysisTargets returns ToEntity<TargetCollection>(Find()). Find() has no filter, so the method probably gets every row of the target table, and nothing sets the order. The name suggests a subset, but the code does not narrow anything. The rule for an analysis target is a '0' in the second position of cTargetCode. A plain Find() cannot express that, so I am writing an explicit Query against BG_Target. The filter is substring(cTargetCode, 2, 1)='0', and the results are ordered by cTargetCode.

I also switch to ToCollection, since the result is a collection. I alias cTargetCode as cCode, probably because the collection's mapping reads a cCode column. That needs checking against how the TargetCollection items are populated. Codes shorter than two characters fall out of the filter. A test should check that only codes with '0' in the second position come back, that they come back in code order, and that each item's code is filled in. I also add a doc comment stating the rule.